The update-version window's update button always opens the Android Play Store market link, even on iOS. The IOSLink and AndroidLink fields on the controller are never used. The button should open the store link for the device's platform, so iOS players reach the App Store.

Right now OnUpdateAppClicked plays the click sound and requests the app-update reward. It then calls Application.OpenURL with a hardcoded market URL. The AndroidLink and IOSLink fields are public but do nothing, so an iOS player is sent to a link that probably won't open. I'll choose the URL from Application.platform: IOSLink on IPhonePlayer, otherwise AndroidLink. I'll move the current market URL into AndroidLink as its default value, so Android and other platforms keep the behavior they have today unless someone overrides the field. I'll update the comment to say this. The reward request still happens before the store opens.

For the test, I'll open UpdateVersionWindow and set IOSLink. I'll switch Host.Platform to IPhonePlayer and invoke the button, then set AndroidLink, switch to Android and invoke it again. I'll assert that Host.OpenedUrls holds both links in that order. This depends on the test host routing platform and OpenURL, which I should check.